The HiPM power-meter code has a few timing and reading problems. A caller waiting on StartSweep or SingleSweep can wake up and still see the old thread state, because the worker signals the acknowledgement before it updates its state. The sweep loop reads the current sensor field twice, so a sensor swap in between can cause a null reference. The one-shot reading paths also throw when no reading comes back, and the triggered path cannot handle inline sensor records. Waiters should see a consistent state, and a missing reading should give NaN rather than an exception.

The sweep worker parks on _sweepStartEvent, then sets _ackSweepStartedEvent, and only after that assigns _threadState = Run. The single-sweep exits work the same way: they set _ackSingleSweepEvent and then assign Stop. The comments say the caller blocks on that acknowledgement. Once the event is set, the caller can resume and read _threadState before the worker writes it, so it may still see the previous value. The fix is to move each state assignment before the matching Set, in all three places. The event then acts as the publication point for the new state, and I don't need extra locking.

GetPowerAndSendout checks _currentSensor for null and then dereferences the field again. Another thread can probably replace or clear the sensor between those two reads. I'll read the field once into a local and use only that local. This is cheaper than adding a lock, and the method only needs one consistent reference for this call.

The two single-reading paths fall back to casting dataObject straight to float. The polled path's comment admits the cast throws when no reading was returned. The triggered path handles no inline records at all, so an inline sensor there would throw as well. Both paths should follow the same pattern: InlineSensorMeasurements gives ForwardAveragePower, a boxed float is unboxed, and anything else, including null, leaves result untouched. The comments say result stays NaN, so it is presumably initialised to NaN above these branches. I still need to check that. I'm using type checks instead of try/catch because a missing reading is an expected case, not an exceptional one. The comments should change to match the new behaviour.

Tests should cover these cases:
- a stub sensor that returns null, expecting NaN with no throw;
- an inline record on the triggered path, expecting ForwardAveragePower back;
- a plain float, which should still pass through;
- after StartSweep or SingleSweep returns from its acknowledgement wait, the observed thread state is already Run or Stop respectively.